Calling ToString on our error unions, such as CalculationScheduleModule.CreationError and XerOutput.ExportScheduleError, does not give a useful readable value. We want the output to name the case and include its payload, so logged or asserted errors can be read and diagnosed.

In CreationError, the nullary cases NoDataDate (tag 0) and ScheduleParsedWithoutFullCalendarDataMode (tag 2) carry their CompilationMapping UnionCase attribute on the property itself. The F# reflection used for structural printing probably looks for that attribute on methods, which for a nullary case means the getter. If so, these cases are not recognised and the printer cannot map the union. The fix is to put the attribute on the get accessor, keeping the same tag numbers. ExportScheduleError needs the same work, and more of it: the SumType attribute on the class, UnionCase on each New* factory and on the InvalidHeaderLine getter, and Field attributes on each case's Item.

I could write ToString overrides by hand, but the attribute route keeps the standard F# printing consistent across every case. The tags must match the Tag values exactly, or cases will be misnamed. A test should check that CreationError.NewCycleDetected prints "CycleDetected" with its activity, and that NewInputFileNotFound prints its case name and the file message.